Clean up how unlock codes are read. The rule for normalizing what a user types (ignoring dashes and spaces, accepting lower case) is written out twice, once in the shape check and once in the reader, so the two could quietly drift apart. The reader also takes a roundabout route through temporary arrays to get one number. Every code that is accepted or rejected today should be treated exactly the same way afterwards.

Right now `LooksLikeCode` and `ReadCode` each strip dashes and spaces, upper-case the text, and test for twelve characters from `Alphabet`. If someone ever changes one (say, to also ignore another separator), the shape check and the reader would disagree about the same input. I'll put the normalization in one private `Clean` helper and have `ReadCode` start by calling `LooksLikeCode`. It then cleans the text a second time to fold it into bits, which is a trivial cost for a twelve-character string. I prefer that to threading the cleaned string back out of the shape check. `LooksLikeCode` becomes a single expression that pattern-matches on the length.

The other untidy spot builds the comparison value by copying eight bytes into an array, reversing it, and handing it to `BitConverter`. That depends on the machine's byte order and allocates twice. `BinaryPrimitives.ReadUInt64BigEndian` reads the same leading bytes directly and gives the same value on a little-endian host, which is probably every machine this runs on. The arithmetic after that read stays as it is. Tests should check that codes typed with dashes, spaces or lower case still read the same way, that wrong lengths and characters outside the alphabet give null from both methods, and that a known good code still returns the same date.